The project is moving from the old Microsoft.Practices.Unity package to the current Unity container, and the request-scoped lifetime manager no longer builds against it. It needs to work with the new container, including in type registrations, while keeping today's behaviour: one instance per web request held in HttpContext.Items, and an exception when used outside a request.

HttpContextLifetimeManager derives from the old LifetimeManager and overrides GetValue(), SetValue(object) and RemoveValue(). Each reads or writes HttpContext.Current.Items under a private object key, and FindDictionary throws when there is no current HttpContext. In the new Unity, LifetimeManager lives in Unity.Lifetime. Its get, set and remove methods take an optional ILifetimeContainer. It also needs OnCreateLifetimeManager so the container can make copies. RegisterType accepts only an ITypeLifetimeManager, so the class must implement that interface too. I will match the new signatures and ignore the container argument, because storage stays in the request items. OnCreateLifetimeManager returns a fresh HttpContextLifetimeManager, which gets its own new key, so a copy never shares a slot with the manager it came from. I could switch to a stock per-request manager instead, but keeping this class keeps its semantics and leaves callers unchanged. I also fully qualify the thrown exception as System.Exception. This probably avoids a clash with something else named Exception that the project can resolve, though that still needs a look.

The sibling managers, PerCallContextLifeTimeManager and HttpContextOrThreadLifeTimeManager, need the same migration. Other files that import the old namespaces need their usings updated. A test should check four things. Set then get inside a fake request returns the same object. Two managers keep separate slots. A manager from OnCreateLifetimeManager does not see its source's value. Get, set and remove all throw when HttpContext.Current is null.